The two event handlers in this signal generator type enum value module each cast the sender to LeaSignalGeneratorTypeEnumElement into a local that nothing reads. That dead cast clutters the handlers and can fail on an unexpected sender type. Please tidy both handlers so they do only the work they need.

Both INITIALIZEDHANDLER and VALUEUPDATEDHANDLER begin by casting __sender__ to RaltaTra.Simpl.LeaSignalGeneratorTypeEnumElement and storing it in __sender_obj__, before entering the try block. From what I can tell in these handlers the variable is probably never read afterwards, though I should confirm that in the full bodies. It costs a cast on every event and sits outside the try. That means a sender of some other type would throw an invalid cast before the execution context is set up, and the handler's own try would not see it.

The simplest fix is to delete the declaration in both handlers rather than switch to an "as" cast, since nothing needs the typed reference. The try blocks and the SplusSimplSharpDelegateThreadStartCode call stay as they are. No other code seems to depend on the local. A test could raise each event with a plain object as the sender and check that the handler runs without a cast exception.